The example backend's record of what the notification service accepted, its Sent list, is not reliable enough for examples to print from it. Every backend built for examples in a process sees every successful send to the notification URL, not just its own. A send whose body is a batch of messages is not recorded message by message, and it can even make the caller's send fail after the server has already taken it. Examples need Sent to hold exactly what their own backend sent, one entry per message, so they can report what was actually delivered.

Today ForExamples subscribes a new SentRecorder to DiagnosticListener.AllListeners, handing it the backend's Sent list and the send URL. On every "System.Net.Http.Response" event, the recorder pulls the HttpResponseMessage off the payload by reflection. If the response succeeded and the request was a POST whose URI starts with the send URL, it parses the request body and appends it as a JsonObject. The subscription is process-wide, so each recorder reacts to every matching POST from any backend. Once several examples have run in one process, earlier backends keep collecting later examples' sends. The body is also assumed to be a single object. A JSON array makes AsObject throw, and because the listener runs inside the HTTP call, that exception surfaces to the caller even though the server already accepted the send.

I want the examples to print from Sent: the welcome example takes Sent.Single(), and the notify-me example reads sms and push from Sent.First() and Sent.Last(). That only works if each list holds its own backend's messages and nothing else.

To tie a send to its backend, I'll keep a static AsyncLocal holding the Sent list of the current flow's backend. ForExamples sets it, and a recorder records only when that value is its own list. Filtering on the URL can't tell backends apart, because they all point at the same servers. Unsubscribing old recorders would still leave parallel runs mixed together. An ambient async-context value follows the caller's awaits into the HTTP pipeline where the diagnostics fire. ForExamples is synchronous, so the value it sets should probably remain in the caller's context afterwards. One catch: if one flow builds two backends, the second one becomes the one recorded, and I'll accept that.

For batches, I'll parse the body as a JsonNode. If it is a JsonArray, I'll add each JsonObject in it; otherwise I'll add the body as one object. I'll wrap the whole handler in a catch-all, because a recorder must never fail a send. The cost is that a body the recorder can't understand is simply missing from Sent. I'll also update the doc comments to say the list is per flow and per message.

Tests should pin down a few things. Two backends driven from separate flows each see only their own sends. A single-object send produces one entry. A batch POST produces one entry per message, in order. A failed response or a non-POST records nothing. A body that isn't an object or array leaves the caller's send succeeding. The two examples' output should also be checked against what they now read from Sent.